The form factory overload that takes an owner, a Dummy integer and a marker argument has an unreadable generated name. It should be called CreateNew, matching the Delphi constructor it mirrors, so callers and subclass authors can find and override it by a meaningful name.

In this file, the nested factory for TCustomActiveForm overrides a method called __n031d950c2947446590b0e203. The override takes Component AOwner, an int Dummy that defaults to 0, and a va Reserved that defaults to (va)0, and it returns new TCustomActiveForm(AOwner, Dummy, Reserved). The name hides what the overload is for. A comment in a related override calls it the CreateNew-style constructor, so CreateNew is the fitting name. Only the name changes. The signature, the defaults, the In attribute and the forwarding body stay exactly as they are.

This is an override, so renaming it in one class alone would not compile. The virtual declaration in the base factory has to be renamed too. So does every other override, including the TCustomDockForm, TToolDockForm, TXToolDockForm, TMenuBuilder, TPageInfoDlg, TNotebookEditDlg and TCustomizeFrm factories. Any call sites or reflection lookups that use the old name still need a check.

A test should call CreateNew through the base factory type with only an owner. It should then confirm that a TCustomActiveForm comes back, created with the default Dummy and Reserved values.